The GUI manager no longer builds against the rest of the game. The main menu's screen enum is now `MainMenuManager.Screens`, with the title as its home screen, so the check against `MenuScreen.Home` fails. Plain `Canvas` references also seem to clash with another type of that name. The save indicator should keep working: dark image on the title screen, white everywhere else.

GUIManager refers to the main menu's current screen through `MainMenuManager.MenuScreen.Home`. That enum has gone. Other code, such as TabbedMenu and the host program, already compares `MainMenuManager.currentScreen` against `MainMenuManager.Screens` values like `options`. The home screen is now `Screens.title`, so `Save()` should compare against that. I keep the same sense: anything other than the title gets `Color.white`, and the title gets `lightBlack`. The `saveAnim` trigger and the "GUI" sorting layer stay as they are.

The bare `Canvas` used for the `scoreCanvas` and `stdCanvas` fields and in the two `GetComponent` calls is probably ambiguous now, with some other `Canvas` type visible in this file's scope. I could rename that other type or add a using alias. Writing `UnityEngine.Canvas` at these few spots is the smallest fix and says exactly which component is meant. I still need to check the rest of the file for any unqualified `Canvas` use. A test should call `Save()` once with the menu on the title screen and expect `lightBlack`, and once on another screen and expect white. It should also check that the child canvas ends up on the "GUI" sorting layer.